Text editor cells drawn with rounded corners come out wrong. The rounded background is painted on top of the finished cell, so the cell's text is hidden. The cell text should stay visible on the rounded background, in the cell's fore color and centred.

Right now `GetPhasesToFilter` asks for `DrawPhase.AfterDrawElement` on `EditorWithTextUIElement`. The filter then fills `originalRectangle` with a rounded shape in `cell.Appearance.BackColor` and returns true. Because this runs after the normal drawing, the fill covers the text the element already drew. It probably also leaves the element's square background showing at the corners.

I could keep the after phase and draw the text again on top, but the square corners underneath would still show. Instead I switch to `DrawPhase.BeforeDrawElement`. I assume, and still need to confirm, that returning true there stops the default drawing. If so, the filter owns the whole look and must draw the text itself. I draw `cell.Text` with `drawParams.Font` and a brush in `cell.Appearance.ForeColor`, centred on both axes within `originalRectangle`. I dispose the brush and the `StringFormat` through `using`. Empty text should just draw nothing. A test should check that the text is visible in the fore color, centred, and that the corners stay rounded.